The battle bonus dialog's two count labels currently show full Japanese sentences built in code, with the counts formatted into them. The labels should show only the bare numbers. The surrounding wording should come from the dialog layout, so the text can be styled and localized there.

Right now SetBonusInfo fills the "Label1" and "Label2" UILabels with complete sentences. It passes battleCount and battleNext through L10n.Format using hard-coded Japanese templates, one for how many times the player has played and one for how many more are needed for the next bonus. That mixes layout text into code. It also stops the dialog from placing the number apart from its surrounding words, for example in a different font size or colour. I will set each label's text to the plain integer with ToString(). I am not adding new format keys, because the point is that the label holds only the number.

This only works if the dialog probably gets separate static labels carrying the surrounding phrases. That still needs a look in the dialog itself, or the sentences will vanish. The gold, medal and item handling below stays as it is. A test should check that Label1 and Label2 read exactly battleCount and battleNext, including zero.